When a storage type is exported with a contract type but no scope, it registers per instance rather than as a shared singleton. Storages should default to a singleton lifetime. Exporting also needs a generic, type-safe way to name the contract, for example `[StorageExport<IMyStorage>]`.

Today the `StorageExportAttribute(Type? contractType)` constructor chains to the two-argument form with `DependencyScope.Instance`. The parameterless constructor goes through it, so a bare `[StorageExport]` also ends up with a new instance per resolution. A storage usually holds shared state, so a per-instance lifetime probably leads to duplicated caches or lost writes. I'm changing that single default to `DependencyScope.Singleton`. Callers that pass a scope explicitly keep their behavior, because the `(DependencyScope)` overload still forwards the scope they supply.

For the contract, I'm adding a generic subclass that inherits from the non-generic attribute. It passes `typeof(TContract)` to the base with either the default scope or an explicit one. Anything that scans for `StorageExportAttribute` should still find it through inheritance, though the discovery code needs a check to confirm. I mark it `AllowMultiple = true` so one class can export several contracts. Tests should cover three things: the default scope is singleton, an explicit scope still wins, and the generic form sets the contract type.